Each configuration table view builds its own "create new item" action by hand: the caption, the action type, the default flag and the object-type restriction. The channel groups, visual groups, external services, users, servers and maps tables all repeat this. The copies have already drifted apart, for example in whether the current parent group is passed on. All of these tables should create items the same way, from one shared place.

In the channel groups view model, the constructor adds a UserAction bound to a private ExecuteCreateGroupCommand. That command calls Utils.CreateResource<DeviceChannelGroup> with a ResourceContext carrying Context.ParentGroup and then passes the result to ProcessResult. The action's caption comes from ServerModelHelpers.GetCsObjectInfo(...).NewItemCommandTitle, and it is marked as Create, default and restricted to DeviceChannelGroup. The other tables repeat the same pattern. Maps even has its own private AddCreateAction<T> helper. Servers and the user-group action call CreateResource without any context, so those are the copies that differ.

I'll put a protected generic AddCreateAction<TObject>(objectType, isDefault) on ConfigurationResourceTableViewModel and have every table use it. This view model probably derives from that base too, but I should confirm. The helper returns the UserAction it adds, so the users table can append its UserPermissionsRestriction instead of needing a separate overload. The private helper in Maps has to go, or it would hide the base one. After the switch this file no longer needs the Garvanex.Data, Garvanex.Shell.Data and Utils alias imports, so I'll drop them. The channel groups action should behave the same as before. Servers and user groups will now receive Context.ParentGroup, which is a small behaviour change worth checking. A test should confirm that the channel-group create action keeps its caption, type, default flag and restriction, that it creates using the current parent group, and that _editAction is still wired.